In ONCE mode, AnimationFinished only turns true after the last entry's own time runs out. A long hold time on the final frame therefore delays "finished" for no reason. It should report finished as soon as the last entry is reached, and that entry should stay shown.

Right now, Update in ONCE mode sets `finished` only when the loop reaches the last entry with its time used up. At that point it resets `ticker` to `times[position]` and breaks, which holds the frame. So the flag lags by the whole duration of the final entry. I want it to mean "we have arrived at the end".

I'll remove the assignment from the hold branch and check after the loop instead: if the mode is ONCE and `position` is `frames.Length - 1`, set `finished`. Putting the check after the loop catches every path that lands on the last entry, not just the one where its time expires. One consequence is that a one-entry pose reports finished on the first Update. The hold itself stays as it is, and SetPose still clears the flag. I'll update the doc comment to match.

Callers that wait on AnimationFinished will now react sooner, so they probably need a look. The test should use a long last time, such as 99, and check three things: the flag is false on the middle frame, true exactly when frame 2 is reached, and frame 2 is still shown after a very large update.